The judgement windows no longer build against the current shared projects. The localized strings they use (save-correction and confirm prompts, the help file path, the slider label texts) now live in the SummarySheet project's resources, not in a Judgement-local resources class. The judge shortcut-key setting has also changed its member names. Until the code is updated to match, the close prompt, the help button, the numpad shortcut handling and the double-click slider reset cannot be built or used. The windows should work again with the same behaviour as before.

Right now this window gets every user-facing string through `Properties.Resources`, backed by a using of `PRIVARA.OrderController.Judgement.Properties`. It uses them in several places. The closing handler warns when `_imageSourceController.Dirty` is set and `DialogResult` is not true, using `Str_Msg_SaveCorrection` and `Str_Msg_Confirm`. The help handler opens `Str_Com_HelpPath` at topic "/html/doc_4_10.htm". The label double-click handler compares `textBlock.Text` against ten `Str_Com_APF_*` strings to choose which slider to set to 0. The numpad handler also branches on `App.Current.Controller.JudgeShortcutKey == DB.Config.JudgeShortcutKeyType.FocusItemCorrect`.

The resources now come from `PRIVARA.OrderController.SummarySheet.Properties`, so the old using and the short references no longer point anywhere valid. I'll change the using and write every reference as `SummarySheet.Properties.Resources`. Inside `namespace PRIVARA.OrderController.Judgement`, that name resolves through the parent namespace. I'm qualifying it instead of relying on the using and a bare `Properties`. If a `Judgement.Properties` namespace still exists for settings or anything else, a bare `Properties` would bind to it first and fail. The qualified form also makes the source of each string obvious to the next reader. The sibling windows get the same treatment so they all resolve strings the same way, including the one that spelled out the full `PRIVARA.OrderController.Judgement.Properties` path for the division prompt.

On the shortcut key, the enum member this file compares against is being replaced by `NumPad`. A sibling window compared against `YMCD` for the same numpad-adjust behaviour, and it moves to `NumPad` as well. Here the branch reads `ImageSourceController.Parameter.Step` and adjusts the selected correction value, which is the same idea. I still need to check the enum definition in `DB.Config` to confirm that `NumPad` means "digits adjust correction" and not the print-count mode. If it means the opposite, this branch would invert.

The slider reset is the fragile part. It only works if each label's displayed text is exactly the resource string it is compared to. If the XAML labels still bind to the old resource class, or the two resource sets translate a key differently, the double-click quietly stops resetting anything. I'll check what the markup references. The existing comment already notes that two labels sharing one string would both reset the first match, and I'm not changing that here.

Other files need matching work. The sibling judgement windows need the same using and qualification changes. One of them also drops a now-unused `ImagingConfig` alias. The list window and the controller drop stale usings (`DBAccessor`, `PRIVARA.Image`, `Comm`, `Judge.Job`). The controller's `LoadDB` moves to the current `OrderDBAccessor` table and update-type names. There is also a `return` turning into `break` in an image lookup loop. I'll review that one separately, because it changes control flow rather than just naming.

For verification, I'll start with a clean build of the judgement module with no unresolved `Properties` references. Then I'll test behaviour. Closing with dirty edits should show the save prompt with the localized text. Help should open the topic "/html/doc_4_10.htm". Double-clicking each slider label should reset its own slider. With the shortcut key set to `NumPad`, the numpad should step the correction by `Step`, and any other setting should fall through to the non-adjust path.